When the network config zip is downloaded, the game starts using the network configuration before the zip has finished installing. Its Phone/ files can arrive ahead of the hall's login panels, so config gets read against a half-extracted set of files. The switch to network config should happen only once the whole zip is in place.

Right now the coroutine logs "使用网络配置" and immediately sets GameManager.Instance.UserLocalXML to 2. It then deletes the local XML, writes the zip to desFileName, and starts a ThreadInstall thread running Intall. Anything that checks UserLocalXML == 2 can start reading network config while that thread is still extracting. The zip's Phone/ entries can be unpacked before the hall's login panels, so a reader can see some files updated and others missing or stale.

The fix is to stay in the coroutine, yielding each frame while thead.IsAlive, and set UserLocalXML = 2 only after the thread ends. Polling IsAlive with yield return null keeps the main thread responsive. Joining the thread would block the frame, and signalling from inside ThreadInstall would mean touching GameManager off the main thread. One edge case: if Intall throws, the thread still dies and the flag is still set, so that path probably needs a look. A test should check that the flag is not 2 until extraction has finished.